Many of the generated table-definition builders, such as the one for chtdeletedxdiagnosis, store the new TableDefinition in a throwaway local only to return it on the next line. This is needless noise across many files. The builders should return the definition directly, and behaviour must stay exactly the same.

In initTableDef for chtdeletedxdiagnosis, the code builds the columns and one non-unique index, chtdeletedxdiagnosis1 on columns[0]. It then builds a TableDefinition named "chtdeletedxdiagnosis" in DbSpace.Default with the "dranerel" owner, puts it in toReturn, and returns that local. The local adds nothing. The same pattern appears under varied names (tableDef, tdef, _table, resultTableDef) in many sibling data classes, so I'm tidying them all the same way instead of only this one.

I'll keep the constructor arguments exactly as they are. That means the same table name, columns, indexes, space, type and schema, so the static _tableDef initializer gets an identical object. Uniqueness flags and space choices, like DbSpace.Table for rcmedifieldmap, stay untouched. No behaviour changes, so the existing build and any tests on the table definitions should still pass. A useful check is that each _tableDef still reports the same name, owner and index set as before.